When a device is locked with a timeout, that timeout keeps running after the lock ends. After an UnlockDevice, or after a second LockDevice call, the device can still be reset and unlocked later even though the client has moved on. Separately, when two commands run in parallel and one finishes, the device reports idle while the other is still running. The reachability check on the event receiver can also hang well past its intended 3 seconds when the host does not answer. The device should report its lock and busy state correctly and not act on a lock that has ended.

Today LockDevice creates a new `_lockTimeoutTimer` every time a timeout is given and overwrites the field without touching the old timer. A second lock call with the same lock id therefore leaves a timer running that nothing can stop. When it fires, LockTimeoutCallback resets and unlocks the device. The unlock path only clears `LockId` and sets standby, so even a single lock's timer survives an explicit unlock and later resets a device that is already in use. Command processing also refreshes the timer through the field, which can race with the callback disposing and nulling it.

I want one idempotent way to stop the timer: swap the field to null with Interlocked.Exchange and dispose whatever came back. LockDevice calls it before arming a new timer, the unlock path calls it after clearing the lock id, and the timeout callback uses it too. In the callback's case, UnlockDeviceAsynch probably already stops the timer, and the second stop must then do nothing, which the exchange handles. The refresh during command processing takes a local copy of the field and catches ObjectDisposedException from Change, because the timer can be stopped between the read and the call. I prefer this to adding a lock around the timer, since Monitor on the device is already held in places where a second lock could deadlock.

For the state, the end of command processing sets `GetDevice.State` to idle unconditionally. With ParallelCommands above one, that is wrong while another command is still running. I will set idle only when `CommandsProcessing` is at most 1. The finishing command is probably still counted as running at that point, which is why the bound is 1 and not 0. That makes the count read the queue from another thread, so CommandsProcessing and the queue accessors need to lock `_queue`; that change sits in the queue class. The event-receiver check sets only ReadWriteTimeout, which does not cover connecting and waiting for GetResponse, so I will also set Timeout to 3000.

The tests should lock twice with PT2S, unlock, initialize with another lock id, wait past both timeouts, and assert the state is still idle. A queue test with two parallel slots should record state changes and show that the device does not report idle while a second command is still running.